Pack and data downloads do not recover well from failure. If one asset pack download hangs, for example because the server accepts the connection but never answers, the packs queued behind it may never load. A content refresh where one of the listed files fails to download may still be reported as a success. The wanted behaviour is that a stalled pack download fails once its time-out passes, and the next queued pack still loads, even if the stalled one ends while it is downloading. A refresh with a missing file should report failure. This matters because a single bad file must not leave players with stale or half-loaded content.

The publishing tests already cover the refresh story: a quote is published, the game logs in again, downloads it, and puts it in use after the next map load. Later refreshes with an older or equal version are not refreshes. Nothing checks what happens when a file named in the manifest cannot be fetched. I will extend that test. After the existing checks, I publish a manifest that points Phrases.json at Phrases_9.json, which is probably not on the CDN, and assert that Refresh() returns false. With the downloader now running callbacks with failure when a download cannot start, that failure should reach the refresh caller. I still need to check that the refresh code actually reports it.

The stalled-pack case needs a server that accepts and then stays silent. A TcpListener on loopback port 0 does that. An unreachable address would not work, because it is refused at once and never exercises the time-out. I point Globals.AssetURL at the listener only while queuing "store", then restore the real CDN before queuing "quotecards". This assumes PreLoadPack reads the URL when it is called, which I should confirm. I wait in real time, up to 20 seconds, for the first pack's result. Then I stop the listener, so the stalled connection ends while "quotecards" may still be in flight, and wait for the second result. The assertions are that first is false, second is true, and IsPackLoaded("quotecards") holds.

This pins down two things: the time-out produces a failure callback rather than silence, and a late close of the stalled request does not cancel or corrupt the pack behind it. The late close matters because the client's completion event is now moved onto the main thread before it touches ActiveDownloads.